When the change manager window is open and the user opens a different Tekla model, the window should close and the plugin should report that no dialog is active. Otherwise the window keeps showing changes that belong to the previous model.

The change manager window launched through the test harness lists the changes read from the shared objects file for the current model. Nothing in the tests confirms what happens when another model is loaded while the window is open. If the window stays up, its grid still shows rows for parts of the old model. The ActiveDialog flag on ModelSharingChangeManagerPlugin would then also still claim a dialog is open. Whether the form already listens for a model-change event still needs a look. If it does not, a handler that closes the form has to be added, and the flag has to be cleared when the form closes.

The test I want covers the actual scenario. It sets up a model with a part and an added-part change and launches the window. It then calls Model.Open on a fresh subfolder created under the test model's folder. That needs the Tekla.Structures.Model using. Afterwards the test asserts two things: model.Form is null, and ActiveDialog is false. Checking both matters, because either the form or the flag could be left stale on its own.